The avatar selection tests, for both the grade/avatar/nickname screen and the mathling carousel, call the screens' handler methods directly. They never prove that each step's buttons are actually drawn, reachable where a player would touch, and wired to the right handler. A screen whose buttons were missing or miswired would still pass. The tests should drive these screens by tapping their buttons as a user does. They should also cover paths that are untested today: the back button leaving the avatar screen, turning the carousel left, and refusing the avatar confirmation before accepting it.

Today the tests' helper takes a `System.Action` and invokes it, so `Tap(avatars.TapButton2)` is just a method call followed by a second of engine time. The rest of the test then checks labels, groups and the student record. That exercises the screen's logic but skips everything between a finger and the handler: whether a button exists, where it sits, and whether its click is bound to `TapButton1`, `TapButton2` or `TapButton3`. The same holds for the carousel, where `MoveRight`, `PopUp_Submit_Open` and `SubmitAvatar` are called straight off the component.

I want the helper to tap the screen's own button for a given handler, at the place it is drawn, through `AppScreen.Tap`. I'll change its signature to take the screen component and a handler name. I identify buttons by handler rather than by object name because the names vary: the carousel's select button is "SelectButton", and the pop-up's are "YesButton" and "NoButton". The handler is what the test really means. Using `nameof(AvatarSelection_Manager.TapButton2)` and the like keeps these strings checked by the compiler. The replayed sequence in the second run can stay a plain string array, since those names are already pinned by the earlier calls.

For this to work, the scene builder has to give the test screens real buttons. The avatar manager's three buttons go along the bottom, each bound to its handler. A back button is placed at the upper left and stored as the first entry of `objectButtonBack`, bound to `ButtonTappedBack`. The carousel gets its left and right arrows, a select button, and yes and no buttons parented to `popUp_ConfirmAvatar`. These additions happen in the same builder hooks where the screens are already populated, so every test that opens these screens gets them.

With taps going through the drawn buttons, I can cover paths that matter. On the avatar screen, I open it a third time, clear `loaded`, and tap `objectButtonBack[0]` directly, because the back button is an object rather than a handler lookup. After two seconds I expect `GameUtilZap.SceneConfirmationCode` to have loaded. `loaded` has to be reset first, or the previous "PlanetSelectionMenuV3.1" would still be sitting there. On the carousel, I turn right, left, and right again, so `MoveLeft` is proven and the test still ends on the girl. Then I open the confirmation, assert it is active, refuse with `PopUp_Submit_Close`, assert it is inactive, and open it again before `SubmitAvatar`.

One edge case is the yes and no buttons living on the pop-up. Tapping them only makes sense while it is shown, so the order open, close, open, submit matters. The final submit happens with the pop-up active, which is what a user would see. I also leave the existing assertions untouched: the grade labels, "6+", the final grade, avatar and nickname values, "Hub" loading, and `student.Gender` being "F". Tapping should reach the same outcomes as the direct calls did.

The tests should pin down that every step is reachable by a tap, and that the expected scenes load. `EngineLoop.ExceptionCount` should stay at zero through all of it, including the new back-button and refusal paths. If a button were misplaced, hidden or bound to the wrong handler, the tap would either miss or trigger the wrong step, and the label and record assertions would catch it.